When a table whose name is already in the schema is registered, the constraint failure leaves the schema table in a bad state. The duplicate rows stay behind, rows keep error marks, and constraint enforcement may stay off for the data set, so later operations misbehave. The call should still fail, but the schema should be left as it was. Separately, resetting the store drops its cursor factories without closing them, which leaves their resources open.

AddTableToSchema and AddTableInfoToSchema both add rows to the Schema_Tables table inside a try and call schemaTable.EndLoadData() in the finally block. EndLoadData is where constraints are checked again. If a new row clashes, probably with an existing table name, it throws ConstraintException after the rows are already in the table. Nothing undoes them. The bad rows stay, other rows keep their error marks, and I suspect the DataSet is left with EnforceConstraints off. The next schema change or lookup then works on corrupt state. I want one shared helper that both methods call from their finally blocks. Each method records the rows it adds in a list. On ConstraintException the helper removes exactly those rows, clears errors from every row that GetErrors() returns, sets _data.EnforceConstraints back to true and rethrows. The caller still sees the original failure. I only remove rows this call added, not anything older. Rejecting changes on the whole table would be wrong because it could undo legitimate uncommitted edits. A test should add a duplicate table name, expect ConstraintException, and then check that the row count is unchanged, no rows carry errors, EnforceConstraints is true, and a valid table can still be added.

Separately, the reset path calls _data.Tables.Clear() and then _factories.Clear(), which drops each ICursorFactory without closing it. I'll call Close() on each factory before clearing the list. A test could check that every factory reports being closed after the reset.